When the Discv company folder in the configuration doesn't exist or can't be opened, the desktop app starts without any warning, and the route and map screens later read nothing or fail. The app should report the problem at startup, naming the company folder. The user should still be able to log in and get their usual menus.

Right now `ConectarPriraZo` connects the PriraZo database and then, when `UsaRutasDiscv` is set, calls `PriraZo.Discovery.Clientes.Conexion` with `PathDiscv` and `PathEmpresaDiscv`. On the Discovery side, a failure in `CargaEasySoftDtos` or `Init` just returns. The connector object exists, but its delegates may be null, so the error only shows up later as a confusing read failure. I'm making those two failures throw instead. The `Init` message names the company folder and the error code, so the existing startup `catch` can report it.

Throwing from inside `ConectarPriraZo` would be wrong, though. It probably runs before `IniciarSesion` in the same `try`, so a bad Discv path would skip the login and `HabilitarMenues`. That would lock the user out over a store that only some screens use. I could wrap the call in its own `try`/`catch` in `ConectarPriraZo`, but that means a second reporting path. Instead, I'll move the Discv opening to after the session and menus, still inside the existing `try`. The exception then lands in the same handler after the menus are set. When `UsaRutasDiscv` is off, nothing changes. I'll also trim the summary of `ConectarPriraZo` so it only describes the PriraZo database.

Tests should cover two things. First, `ClientesDiscovery.Conexion` with a missing EMP02 folder throws a message containing "EMP02". Second, the main form with that path produces exactly one message containing "EMP02", and the user's enabled menus stay the same.